In SceneMain's options window, the extra option row and the "special card first" toggle only appear once five characters are unlocked. That threshold is a fixed number. It does not follow the game's actual character count, so adding or removing a character breaks the rule that the option unlocks after all characters are released. The options open and close handlers also compare flags against a local `True` variable, which is confusing to read. I want the option to unlock exactly when every character is released, whatever the roster size, and I want the flag checks to read plainly.

Right now buttonOptionClick shows the "MainWin/Option" object and the SelectButton_SpecialCardFirst toggle only when Common.getCharacterReleaseNums() is at least 5. The 5 stands in for "all characters released", but nothing ties it to the roster. Common already exposes getCharacterLength(), and other code uses it to loop over the characters. So the honest comparison is release count against getCharacterLength(). I'm keeping the `>=` rather than changing it to equality. That way a save with an inflated release count still unlocks the option instead of hiding it. One edge case is a zero-length roster, where the option would show immediately. That isn't realistic, but it's worth knowing.

The other thing that bothers me is in both buttonOptionClick and buttonOptionCloseClick. Each declares `bool True = true;` and then writes `Common.bgmFlag == True` and `Common.seFlag == True`, and buttonOptionClick also writes `Common.specialCardFirstFlag == True`. For plain bools this is just the flag itself, so I'm testing the flags directly and dropping the local. The behaviour stays the same: a true flag calls onClick on the ButtonSelect, or sets the mixer volume to 0, and anything else calls offClick or sets -80. The same cleanup is worth making elsewhere in the project, for example in HPGauge's `_animationFlag` check. It also fits with removing redundant casts around transform.Find, Resources.LoadAll and Unity object truthiness in other scripts. That is a mechanical tidy-up with no change in semantics, so I'll do it alongside.

I'm deliberately not touching the else branch that hides the option when the count is short. The lines that save flags back through getOnFlag and call Common.dataSave in the close handler also stay as they are. Only the threshold and the flag reads change. I should check that getCharacterLength() returns the number of playable characters, not something like an index bound. If it were off by one, the option would never unlock or would unlock early. Callers elsewhere use it as a loop length from 0, which suggests it's a count, but I still need to confirm that against Common.

For tests, I want to pin down the boundary. With release count one below getCharacterLength(), the Option object and the SpecialCardFirst button stay inactive. At exactly getCharacterLength(), both become active and the toggle reflects specialCardFirstFlag. I also want a test that bgmFlag and seFlag still drive onClick/offClick on open and the 0/-80 mixer values on close. That guards the flag simplification from drifting.